Several test classes each carry their own copies of small UI helpers. These find controls of a type at any depth in a control, raise a protected event through reflection, follow a link label, and list every element of the main window's pages. Those copies should live in one shared place that all the tests use, so clicking a link behaves the same everywhere and is written once.

In PagesTests, ClickUpdateLink only looks one level below the first shown element's controls for LinkLabels. It takes the second one and then calls OnLinkClicked by reflection with the first link's event args. SettingsTests and ElementsTests do the same thing with their own private Find, All, Raise and Follow helpers. The Agent test helper already has a private recursive Buttons search. I am moving one set of shared static helpers onto Agent: Elements, Find(Of T), Raise and Follow. Buttons becomes Find(Of Button), and each test class drops its local copies.

In ClickUpdateLink, the call becomes Agent.Follow on index 1 of Agent.Find(Of LinkLabel) over the element. Find searches every depth, not just the one level the present code walks. It returns direct children before deeper descendants. I still need to check that index 1 is still the update link in the welcome element. The existing assertion on the selected ribbon page and the shown host should confirm that the right link is followed.